Setting the attached page padding on a FlowDocument keeps that document alive for the life of the application, so documents created and thrown away in the photomontage editor pile up in memory. The padding must still be applied, changes to the document's own PagePadding must still be observed, and repeated sets must leave exactly one observer. Documents nobody else references must become collectable.

Today the attached property's change callback gets a DependencyPropertyDescriptor for FlowDocument.PagePaddingProperty. It removes PaddingChanged, assigns the new Thickness to doc.PagePadding, and then adds PaddingChanged back with AddValueChanged. Removing before adding keeps a single subscription and stops the assignment from re-entering the handler. The trouble is that AddValueChanged is well known to root the target object in a static table until someone calls RemoveValueChanged, and every RemoveValueChanged here is followed at once by another AddValueChanged. Every document that gets this attached property therefore leaks. Adding a detach step would need an unload hook, and FlowDocument has no obvious lifetime event to hang one on.

Instead I'll observe PagePadding through a private attached property on the document itself, bound to the document's own PagePadding. Its change callback forwards to PaddingChanged with EventArgs.Empty. The binding lives only on the document, so nothing global holds it. I create it only when GetBindingExpression returns null, which keeps one observer however often the value is set. The assignment now happens before the binding exists on first use, but later assignments will reach PaddingChanged through the binding. Setting up the binding can also fire it once when the current padding differs from the default Thickness. I need to check that PaddingChanged copes with both. Tests should cover three things: a document goes out of scope and a WeakReference to it clears after GC; repeated sets give one notification per real change; and an outside change to PagePadding still reaches PaddingChanged.